The notepad's timing checks use bare numbers: the 1.1 s free-before-open wait, the 3 s refreeze window with its limit of five refreezes, and the 0.15 s and 1 s unfreeze delays on close. The same values are also kept as named settings, so tuning a setting quietly has no effect and the two can drift apart. Each check should read the named value so that tuning takes effect, while today's behaviour stays exactly as it is.

Three places in the notepad code use literals that duplicate tuning values. The open guard refuses with "the player only just got free" unless the player has been free for 1.1 s, and its own comment points at FreeBeforeOpen. The refreeze handler restarts its count once more than 3 s have passed since _refreezeWindowStart, and calls Drop when ++_refreezes goes above 5. The close path returns early while elapsed is under 1 s and either fewer than two released frames have been seen or elapsed is under 0.15 s. Since nothing else in the file needs to change, FreeBeforeOpen, RefreezeWindow, MaxRefreezes, MinUnfreezeDelay and MaxUnfreezeDelay are probably already declared here. The literals mean that editing those declarations changes nothing.

My fix is to use the named values in the checks and keep every comparison operator as it is. The strict "> RefreezeWindow" and "> MaxRefreezes" still allow exactly MaxRefreezes refreezes per window. The "< FreeBeforeOpen" and the two close-delay bounds keep their current edges. I leave the "_releasedFrames < 2" count alone because it is a frame count and not one of the timings in question. Before I switch, I need to confirm that each declared value equals the literal it replaces: 1.1, 3, 5, 1 and 0.15. Otherwise this becomes a behaviour change. The comments quote those numbers, so they stay correct only while the constants keep their current values. A test should fix the boundaries: an open refused just under FreeBeforeOpen and allowed after it, the sixth refreeze inside one window dropping the notepad, and the close finishing no earlier than MinUnfreezeDelay and no later than MaxUnfreezeDelay.